The game code refers to its modes and deathmatch scenarios under many different names for the same thing. The story mode is called co-op, arcade or race in different places. The deathmatch scenarios each have two or three names, such as last-player-standing, best-of-X-rounds or free-for-all. The playing screen's first state is also named inconsistently. As a result the code does not agree with itself. Level lists, resume logic, the HUD and the end-of-match screen can look up different modes for the same game. I want one name for each mode, scenario and state, used everywhere, so the project builds and behaves consistently.

In the playing screen the checks use names that do not match each other. Resuming an in-progress level checks for ThrongGameMode.Coop. The final-level completion reads LevelLists[ThrongGameMode.Coop]. The level select and the unlock logic in the status class key the same list by FsmRace, and the HUD tests for Arcade. The deathmatch end checks use TheLastPlayerStanding, FirstToKillScoreLimit and SurvivalTimed. The end-of-match screen switches on BestOfXRounds, First10Kills and First1MinuteKills, and the settings default is FreeForAll. The update loop skips pause handling while the state is StartingScreen. These are all one concept each, spelled differently. The fix is to settle on Campaign for the single story mode and Rounds, KillLimit and TimeLimit for the scenarios. For the screen state I use Loading. I still need to confirm that the enum definitions carry exactly these members.

I rename the references rather than add aliases to the enums. Aliases would keep two spellings alive, though dictionary lookups keyed by mode would not split between them. The key point is that LevelLists must be indexed by the same member everywhere. That covers the level select, UnlockNextLevel, IsNextLevelUnlocked, the trophy count, the resume check and end-of-campaign. Otherwise a lookup can miss, or the screens can count a different list. The HUD check that was != Classic becomes != KillLimit, so its counter overlay follows the kill-limit scenario. Its comment and the "kill-limit mode" wording need to match. Saved settings or status files that store these enums probably need a look, since older values may no longer map.

Behaviour in this file should stay the same apart from naming. In rounds play, ending with one or zero players still sets EndTime to TotalTimeInLevel + 2.5f, and zero players still reports a draw. In time-limit play the limit is still compared as DeathMatchTimeLimit * 60. Resume still needs a campaign game with an in-progress level. Tests should confirm the build succeeds and that each scenario ends under its own condition. They should also check that resume is offered only in campaign, and that unlocking and the trophy count read the same level list.